Loading TIFF images whose block grid is not square, or that are stored in strips rather than tiles, gives wrong block counts and can throw IndexOutOfRangeException when blocks are filled in. Every image should load with every block placed correctly.

getNumHorizontalTiles and getNumVerticalTiles read TILEWIDTH and TILELENGTH straight from the IFD through GetTag(...).TagData[0]. A strip-organised file probably has no tile tags at all, so this lookup likely fails or gives meaningless sizes there. The class already exposes BlockWidth and BlockHeight, which probably resolve the block size for both tiled and stripped layouts. Using them keeps that logic in one place instead of adding a second tag fallback in each counter. I need to confirm that neither property calls back into these counters, which would recurse. The existing checks that reject sizes below 1 stay in place and still guard both values.

The block loader has a second bug. Its inner loop bound and its row stride both use NumOfVerticalBlocks, so a wide image skips columns and a tall one writes past the end of _blocks. Both should use NumOfHorizontalBlocks. Tests should use a tiled image with more columns than rows, one with more rows than columns, and a stripped image. Each should check both block counts and that every block is filled without an exception.